The player's-level accessor on SCUserDetailsManager has a name that does not say it returns the signed-in user's progression level. In a game that also has stages, star levels and unlock levels, readers of screens like the decoratives scene can easily take it for some other "current level". The restaurant-name accessor is vague in the same way. Both accessors should be renamed so they clearly refer to the user, and every caller in the project should move to the new names. Lock states, reward amounts and tutorials must keep behaving exactly as they do now.

In the decoratives scene, the user's level is read through SCUserDetailsManager.Instance.GetCurrentLevelNumber() in four places. The first is the SCDecorativesSceneSort comparator. The second is the storage-label code that decides whether an item is locked. The third is the purchase button label logic. The fourth is the check on an item at a given index that branches on GetInfoTabState(). The lock rule in that last check is the same as elsewhere. An item counts as locked when it has no star gate and entity.GetUnlockLevel() is strictly greater than the user's level, or when its star unlock level is above GetStarRating(). The code is correct. The trouble is that "current level" is ambiguous next to unlockLevel and starUnlockLevel in these same expressions.

I am treating this as a pure rename. I considered keeping the old name as a forwarding alias, but that would leave two spellings of the same call in the codebase, and the ambiguity would come back as soon as someone used the old one. So every call site moves to the new name, and the old one should go away. The definition inside SCUserDetailsManager still needs a look, to confirm the return type stays uint. This file stores the result in uint locals and compares it with an int from GetUnlockLevel(), so those comparisons must behave exactly as before.

The rename reaches well beyond this file. Reward handling, the hub and town-object unlocks, pool party info, help requests, order cash, tutorials per level and daily-login mystery rewards all call the accessor. Most of them cast the result to int, and each of those casts should stay as it is. The restaurant-name getter used on the name board gets the same user-oriented renaming. The build should catch any caller that was missed. A test should pin the lock boundary: with no star gate, an item whose unlock level equals the user's level shows as unlocked, and one level above shows as locked. The sort order of decoratives should also stay the same as before.